The Npc class is hard to read because many of its local variables have meaningless names such as flag, flag2, num, vector, ins, animator2, k, type and item2. Anyone working on feature-part loading, head text, blood bars or effect cleanup has to work out what each one means from context. Please give these locals names that say what they hold or decide. Behaviour must not change at all: same conditions, same calls, same order. The aim is only to make the class easier to read, review and maintain.

The Npc class has several methods whose locals carry placeholder names. In the feature-setup method, a bool named flag becomes true when _RepresentMask is set to 1, 2 or 4 because bit 15, 29 or 53 of nRepresentFlag is set. Later code uses it to decide whether the weapon, head and body parts are forced with SetMust or get the Animator enabled. A HashSet called ins collects the weapon and mantle res IDs that must load and is passed to SetMustResIds. The locals animator and animator2 hold the weapon and mantle animators. Elsewhere, num is a ±1 sign used when stepping m_fCurSize toward m_fDstSize. vector is a head-text or blood-bar position. k is each SkillAnimator in the effect-clearing loops. type is a Color read from ColorId2Color. flag in the part-creation path means every required feature part exists before slot.AttachToMaster. In the head-text refresh, flag means "show the plain name" and flag2 means a cup or bid flag (19 or 20) was added.

There is no bug to fix. The problem is cost to the reader: each of these names hides a decision that matters to how the NPC is displayed. So I am renaming each one to its role. The represent-mask bool becomes maskNarrowed, since it is only set on the branches that narrow the mask. ins becomes mustResIds to match the method it feeds. The animators become weaponAnimator and mantleAnimator. num becomes sign. Both position vectors become vPos, following the m_/n/f prefixes the class already uses. The loop variable becomes effect. The color out-parameter becomes color. The parts check becomes allPartsMade. The head-text bools become showName and cupBidFlagShown.

I considered going further, for example collapsing the nested else/if ladder for the represent mask into else-if chains, or turning the enumerator loops into foreach. Either would touch control flow and make review harder, so I am keeping this strictly to renames. Each renamed identifier is local to one method, so the meaning cannot leak elsewhere.

Scoping needs care. In the block that disables the Animator and hides parts, item2 becomes item. I need to confirm no other variable named item is in scope in that method at that point. If an outer foreach still declares item, C# will reject the shadowing. The same check applies to effect in the four clearing loops, which each sit in their own using-style enumerator block, and to vPos, color and sign. Out-variables and pattern names share the enclosing block's scope, so any collision will show up at compile time.

Nothing outside this file should need to change, because no member, parameter or public name is touched. I should still search the project for anything that reflects on local names. That would be unusual, but it is cheap to rule out.

No test has to pin down new behaviour. What I want confirmed is that nothing changed. The project should compile cleanly. A quick check should show that an NPC with represent bits 15, 29 or 53 set still forces the must-load weapon, head and body. The mantle should still receive the same res-ID set. Head text should still prefer title, then honor title, then tong title, and fall back to the shown name. When flag 19 or 20 is active and m_FlyTextUI exists, the blood bar and head text should still be hidden.